The news tests fetch the feed with a reader they set up themselves, on its own object, instead of the reader that the first scene's boot provides. The tests should exercise the feed reader the game actually boots with, so that passing them shows the booted news path works.

Today Fetch builds its own RSSFeedReader on a "NewsFeed" object through Add, sets its url, and then waits for the fetched or error event. That reader stands apart from the managers the start builds. The first scene now puts an RSSFeedReader on the Managers object, and WorldScene.Boot() now runs the real first scene until it asks for the world and the loading screen is gone. So I can boot with WorldScene.Boot(), take RSSFeedReader.instance, and point its url at the test feed. Keeping a separate hand-built reader would drift from what the boot really configures.

The boot's own fetch has already happened by then, with no address, so it went down the error path. I still need to check that a second fetch on the same instance, after the url is changed, raises the events again, and that the handlers hooked up afterward don't catch a leftover event from the boot. The tests should pin both the fetched path and the error path on the booted instance.